The test AReplyOfTheWrongFormGivesTheParsersError blocks a thread while it waits for the login reply, and it starts the fake server's task without using the result. It should wait asynchronously with the same ten-second limit, so the test stays fast and reliable and gives no analyzer warnings.

Right now the test is a synchronous void method. It starts an HttpListener that replies "1001#pc", which has too few fields for login info. It then calls Task.Run and drops the returned task. After that it waits on the TaskCompletionSource with done.Task.Wait(10000) and reads .Result. Blocking on a task this way ties up a test thread, and if the task faults, .Result wraps the exception in an AggregateException. Dropping the Task.Run result probably also triggers an unobserved-task warning.

I'll make the method async Task. The test will await done.Task.WaitAsync(TimeSpan.FromSeconds(10)), which keeps the ten-second limit. On timeout it throws a TimeoutException, which takes the place of the "no reply" message. The Task.Run result goes to a discard to show that fire-and-forget is intended. The checks after the wait stay the same: the listener closes, and login.HasError must be true.